The ToModel extension helpers still sit in the old CYVAZA namespace and map through AutoMapper's global static Mapper. The rest of the module now uses PBOX namespaces and keeps its own mapper that it does not share with other modules. These helpers need to follow both changes. Otherwise callers cannot find them, or they map through the wrong configuration.

Today ToModel and the list overload call global::AutoMapper.Mapper.Map. The global:: prefix is only there because this namespace also ends in AutoMapper and would otherwise hide the library's Mapper. The mapping setup now builds its own MapperConfiguration and stores the result in a private static IMapper _mapper on a partial AutoMapping class in PBOX.FOFMgr.Core.AutoMapper. Maps registered that way are not on the static Mapper, so calls that go through the static Mapper here would probably fail. This file also declares a partial AutoMapping, so I move it into the PBOX namespace so the two halves become one class. Both helpers then call _mapper.Map directly, and the global:: workaround and its comment go away.

I keep the behaviour otherwise the same, including NoInlining and building one fresh list per call. One edge case: _mapper is null until CreateMap runs, so the doc comment should say the maps must be configured first. A test should run CreateMap and then map an F363503_Info to FOFInfo through ToModel, for both the single and the list overload.